The upgrade tests never go through the screens a player uses. They open the upgrades panel with a direct controller call, set a level button's number by hand, and check only one row and one purchase. Nothing confirms that the menu shows a row for each power-up, that consecutive levels cost the right coins, or that the shop's Boost tab sells several items for stars. I want the tests to navigate from the main menu and the Dancers shop as a player would. They should cover several rows and several purchases, including the refused "buy more" offers for coins and stars.

Right now the coin-upgrade test calls an OpenUpgrades helper. It taps HudController.LoadUpgrade, finds the single UpgradeInterface, and writes `_listSkill[0]._level = 1` so that the one level button means level 1. The shop test does the same kind of thing. It opens the Boost tab through HudController.LoadCharacterShop, then sets the found SingleUseInterface's `_type` to HeadStart. Because the setup overwrites those values, the tests check values set by hand to match the prefab rather than ones the screens set up. They say nothing about how rows or level buttons are actually laid out or numbered.

I'll drop the helper and start from the menus instead. For upgrades, the path is Play.ToMenu, then the main menu's OnButtonClick with "BT_Upgrade". That should give four rows named Coin Magnet, Trophy Magnet, Slo-Mo and Head Start, in that order. I'll read `_strName.text` from UpgradeInterface#1 to #4, which probably addresses the n-th instance; the Enumerable/Select call needs System.Linq, and I still have to check that it's imported. The level buttons are numbered from 1, and button 1 means level 0, so buying level 1 means tapping SkillLvlInterface#2. Starting with 4500 coins, level 1 takes the balance to 3500 and level 2 takes it to 1500. At that point the description should read "Pulls coins to you for 12 seconds." Tapping level 3 with 1500 coins has to bring up Buy_More_Coin with the text "You need 2,500 more coins. Buy 5,000 for $0.99 ?". After the player says No, both the coins and the level must stay the same. Pairing the two in a tuple keeps each check to one line.

Originally the coin shortfall was part of a mixed test that also covered the star shortfall before a run. Since the coin case now lives in the upgrade-flow test, that test only keeps the star boost path, and I'll rename it to match.

For the shop, the path goes through the Dancers button and then HudCharacterShop.OnClickButtonBoots. Its rows run Slo-Mo, Coin Magnet, Double Score, Head Start. With 12 stars, I'll buy from SingleUseInterface#2 (the coin magnet) and confirm that the Single_Use dialog appears. Then I'll buy from the first row (Slo-Mo). That should leave 2 stars, with `_numActiveCoin` and `_numTimeShift` at 1 each, and the second row should say "YOU HAVE: 1". I want to look up that row afresh rather than reuse a reference taken before the buys. Double Score on row #3 then needs more stars than remain, so Buy_More_Star should show. Saying No must leave the stars at 2 and `_numDoubleScore` at 0.

The head-start half of the old shop test, where saying no to the run turns the boost off, really covers separate behaviour. I'll split it into its own test. It will start from ReturningPlayer with `_numHeadStart = 1` rather than buying one, so it no longer relies on the old hand-set row type. After OnButtonStartClick and OnButtonHeadStart it still checks `_autoHeadStart`, and the rest of that flow stays as it is.

One risk is the "#n" indexing. If instance order ever differs from on-screen order, the name assertion for the four rows will catch it, because it pins the order directly. The tests should pin down these things: the rows and their order, the per-level coin deductions and the saved level, the description changing with the level, the exact wording of the coin shortfall message, and that every refused offer leaves the balances and counts unchanged.